The chart time-span code that works out relative limits (Today, Last Week, This Quarter, This Year and so on) no longer fits the rest of the project. The report filter settings now come from the ZenvoRio configuration object as that object's own enumerations. The time-span specification read from the command file uses those same types for its two styles and no longer defines its own. The relative-limit calculations need to accept and compare these types so that the project builds. They must give exactly the same boundaries as before, for both calendar and fiscal year styles.

Today modTimeSpanRelativeLimit types everything against two older sources. The first is SfConstants, for the fiscal year style, the day-of-week id, the fiscal quarter month lengths and the long-year fourth-quarter month lengths. The second is enumerations nested in ChartFilterTimeSpan, for the start-of-day time style and the year/quarter/month style. The values themselves are read from MyData.Configuration: ReportFilterFiscalYearStyle, ReportFilterFirstDayOfWeek, ReportFilterLastDayOfWeek, ReportFilterStartOfDayTime, ReportFilterFiscalQuarterMonthLengths and ReportFilterLongFiscal4thQuarterMonthLengths. The module also imports Sf703ToolsCommon.modUtility.

The configuration now exposes these settings as ZenvoRio.Configuration enums. The new ChartFilterTimeSpan parses StartOfDayTimeStyle and YearQuarterMonthStyle straight into ZenvoRio.Configuration.ReportFilterStartOfDayTimeStyleIdEnum and ReportFilterYearQuarterMonthStyleIdEnum. So the old parameter and local types here either no longer exist or no longer match what is passed in. I am changing the declared types on GetTimeSpanRelativeLimit, UpdateTimeSpans, StartOfDayTime and the two fiscal UpdateTimeSpans helpers. I am doing the same for the month-offset helpers and the locals that hold the configuration values. The Case labels change to the new member names too. I could add casts at each point where a value is read from the configuration and keep the old enums. I would rather not: that keeps two parallel definitions that can drift, and the configuration is now the one place these ids are defined. The import also moves to Sf703ToolsCommon.Utility. I still need to check that everything this module used from modUtility is reachable under that name.

The member mapping is the risky part, so I check it against the doc comments, which stay as they are. L454 becomes Weeks_4_5_4 and L544 becomes Weeks_5_4_4. For the long fourth quarter, LSame becomes Weeks_5_4_5 and LOneMore becomes Weeks_5_5_4. This matches the comment that LSame gives offsets 5 and 9 and LOneMore gives 5 and 10. The return values stay exactly as they are, and the Case Else fallbacks stay at 4/8 and 4/9. The fiscal year style members in the configuration enum have been renamed to the FiscalYearStarts…/FiscalYearEnds… names this module already uses, so those labels only change their qualifier. StartWithNamedMonthFirstDayOfMonth is still not listed, so it still falls through to the calendar-month path and the Case Else in the reference-date function.

What else needs a look: SfConstants.ReportFilterDayOfWeekIdToFirstDayOfWeek is still called with a variable now typed as ReportFilterDayOfWeekIdEnum. Its parameter type has to accept the new enum, or it has to move next to the enum. I also need to confirm that the integer values of the new enums match what is stored in the configuration tables, because these settings are read as integers and cast. For the fiscal year style the values 0 to 4 are visible in the configuration. For the quarter-month-length and day-of-week enums I still have to compare them with the old SfConstants values. Any other callers of GetTimeSpanRelativeLimit probably pass the old ChartFilterTimeSpan enum types and will need the same retyping.

Edge cases: the start-of-day handling only shifts the time when the style is ReportStartOfDay. Every other style returns the value unchanged, and that must stay true under the new type. Month zero of a quarter is not listed in either offset helper. The year/quarter style switch must still send non-Fiscal styles to the calendar path. For fiscal calendar months it must still use ReportFilterFiscalYearPeriod + 1.

A test should pin down the week offsets for each month in the quarter under every quarter-month-length value, in both normal and long years. It should compute the year start for each of the four named fiscal year styles from a fixed reference date. It should check StartOfDayTime both before and after a configured start-of-day time such as 06:00. The results should be identical to what the code produced before the retyping.